Code that reads Implement1 from GPSManager keeps casting it to GPSState before it can read fields like DifferentialTime, LocalTimeOfReading or UtmPositionZeroCalibrated. These casts clutter the GPS warning checks and the surface generation window, and they hide what the property's type already offers. We want these call sites to read the values directly from GPSManager.Implement1 without a cast. Warnings and generated surfaces must behave exactly as they do today.

In the GPS warning update, three checks cast GPSManager.Implement1 to GPSState. GpsNotRTKTimeout compares DifferentialTime with ApplicationSettings.GpsRtkTimeout. GpsLessThanHalfTimeout compares the seconds since LocalTimeOfReading with half of GpsIdleTimeout. GpsLessThanHalfRTKTimeout compares DifferentialTime with half of GpsRtkTimeout. The surface window casts the same way to get UtmPositionZeroCalibrated, both for the default-position check and for the origin point. These casts are needed only if the static type of Implement1 does not already expose those members, or they are simply redundant. So I either confirm that Implement1 is already typed as GPSState or change its declaration in GPSManager. I need to check GPSManager to see which case applies. Once the member is reachable, dropping the casts is the least invasive choice. Adding members to an interface or writing wrapper accessors would spread the change for no gain. A bad cast could throw at runtime today, and with a typed property the compiler checks this instead.

The comparisons, thresholds and operand order stay exactly the same, so the behaviour of the warnings should not change. That includes the strict greater-than comparisons and GpsRtkRequired short-circuiting the RTK checks. I also drop a redundant double cast on the surfacing search distance, which is probably harmless if Implement1Width is already a double. I still need to search for other casts of Implement1 and Implement2. A test should pin each warning just above and at its threshold, and should pin the default-position path that shows the "no GPS position" message.